Converting between PayCycle values and their short string codes currently means calling the static helpers with the class name spelled out, which is clumsy at call sites. Callers should be able to convert directly on a PayCycle value or a code string, fluently.

Right now PayCycleToString takes a PayCycle and StringToPayCycle takes a string, both as plain static methods. Every caller has to name the containing class and pass the value in, which reads awkwardly wherever the conversion happens inline. Marking the first parameter of each with `this` turns them into extension methods. Then `cycle.PayCycleToString()` and `code.StringToPayCycle()` work, and existing `ClassName.Method(x)` calls still compile unchanged. That is cheaper than adding wrapper methods or moving the logic onto another type. I need to confirm the containing class is static and non-generic, or the compiler rejects extension methods.

The conversion logic itself stays as is. Unlisted values, Unknown included, still write "W", which reads back as Weekly. Matching on the way in stays exact and case-sensitive, and null gives Unknown. Calling the extension on a null string is legal and should still return Unknown.

Call sites in other files can probably switch to the fluent form. I should also check whether extending every string causes a name clash or surprising IntelliSense noise. Tests should pin down the round trip for each listed cycle, null and mismatched-case input giving Unknown, and Unknown writing "W".